When an ajax method on a report page, such as SetSpecialReportColumn on the RDS summary report, changes the page's report solution, the change is not saved back to that solution. It should persist in eap_reportsolution so the report keeps the new column setup afterward.

The existing test already checks that an ajax call against the stock report page can reach the page's session DTO, and that the call fails with a NullReferenceException when no session is set up. What it does not cover is a call that edits the report solution the page loaded. SetSpecialReportColumn on RDSSummaryRpt probably changes the solution in memory. Nothing then writes it back, so the userdefined column in eap_reportsolution never changes. The fix probably belongs wherever ajax calls for report pages are dispatched. After the method returns, any change to the page's solution should be saved under that solution's name, and the exact hook still needs a look.

For the test, I seed an empty ST_RDSSummaryRpt solution and load ReportBasic.aspx for it without a SessionName. I then invoke SetSpecialReportColumn through the ajaxpro handler and read userdefined straight from eap_reportsolution, asserting that it contains ReportColumnClick. That ties the result to the stored solution rather than to the session.